The scripts that nudge a single component of a transform's position, rotation or scale use scratch variables with meaningless names, some of them never read. This makes simple edits hard to follow. The scripts should read plainly and behave exactly as they do now.

In helidie, the respawn step declares a float `a` and two Vector3s `g` and `i`. It computes the new yaw into `a`, copies `spawnerparent.transform.eulerAngles` into both `g` and `i`, sets `g.y`, and writes `g` back. `i` is assigned but never read, and `a` only holds the yaw until it goes into `g`. The same pattern of throwaway locals (`tt`, `rr`, `oo`, `an`, `zz`) appears across fishes, fish, dpad1, followobject, gems, dragondieposy and dieplane. That is the real problem: nothing is broken, but the intent is buried.

I'll keep the copy, modify, assign-back idiom, because a Transform's eulerAngles and position return copies, so a field can't be set in place. I'll use one well-named local such as `angles`, and write the new y from eulerAngles.y plus 22. Behaviour has to stay the same: the parent still turns 22 degrees of yaw per death before the heli root moves to `spawner.position`. In the other scripts I'll also replace `new Vector3(0,0,0)` and `(1,1,1)` with `Vector3.zero` and `Vector3.one`, and rename `uu` to `step`. A check should confirm the yaw after one death is the prior yaw plus 22, with x and z unchanged.